The client-server test for a PvE travel-point battle targets point 2 of zone 1 on the battle map. With the test server's map data being reworked, point 2 probably now sits under an invasion, so clicking it no longer gives a plain guarded point with the usual travel info, fight and rewards. The test should keep covering the ordinary case: travel to a point with no invasion, beat its guard, see that point's title in the battle statistics, and find only that point passed after reload. Without this, the test stops checking the normal PvE flow it was written for.

Right now the test opens the battle map for `global::Server.GameServer.TravelZoneId` and finds the `TravelPointView` named "TravelPoint2". It clicks it, presses Go in the `TravelInfoDialog`, and fights. Afterwards it expects `_pvePointName` in the `BattleStatisticDialog` to show `Localization.Get("LID.TravelPoint.2")`. It also expects `IsTravelPointPassed(2)` to be true and `IsTravelPointPassed(1)` to be false. Every later step assumes point 2 behaves like an ordinary guarded point whose weaker guard the server's fighter beats with a weapon attack.

The server data that the test relies on is changing elsewhere. As I understand it, point 2 is probably becoming an invasion point, or at least it is no longer a plain one. An invasion could change the guard, the travel info, the fight or the rewards. That would break the test's expectations, or quietly make it test something else. I could keep point 2 and teach the test about invasions, but this test is about the plain PvE path. Invasions deserve their own coverage. So I am moving it to point 4, which the server leaves without an invasion, and I am saying so in the comment so the choice is not arbitrary to the next reader.

Three things have to change together: the view name "TravelPoint4", the localization key "LID.TravelPoint.4" for the defender's title, and `IsTravelPointPassed(4)`. The check that point 1 is not passed stays useful, because it still shows that point 1 was not marked along with the attacked point. Some things I still need to confirm against the server setup. Point 4 must exist in that zone and be reachable at the start. Its guard must be the weaker one the fighter's attack beats, so the later assertions still hold. Its rewards must also match what `AssertWonPointKept(gold, food)` compares. The same goes for the daily quest 2 progress and achievement 2 progress, which each expect 1.

The test should pin down that a non-invaded point goes through the whole flow. That means travel, win, the statistics showing that point's own title, and the passed state surviving a location reload, with no other point marked passed.